Callers of BattleDeployTroopItem have to spell out arguments that nearly always take the same value. Putting a tile into outcome mode needs an explicit show-count flag, and marking a tile as bonus needs an explicit troops argument even when there is none. Those common calls should be shorter and read more cleanly.

SetOutcomeMode(int count, bool showCount) turns off autoUpdateCount and the tile's UIButton so the results screen keeps the given count. Every caller must pass showCount, though showing the count is probably the usual case. SetBonusTroops(CampTroops campTroops) stores campTroops and forces the tile into Bonus mode whatever spendType was before, so a caller with no camp troops still has to pass an explicit null. I'm giving showCount a default of true and campTroops a default of null. That keeps each signature single and matches existing explicit calls. I prefer this to extra overloads, which would add methods to keep in step.

Optional parameters are fixed at the call site when it compiles. Other files that call these methods probably need rebuilding. Their calls can then drop the arguments that match the defaults, and each shortened call needs a look to confirm the default is really what it wants. A test should check two things. SetOutcomeMode(count) behaves like SetOutcomeMode(count, true). SetBonusTroops() leaves campTroops null and still forces Bonus mode.